The client source files carry a large pile of stale using directives, such as VncSharpWpf, DevExpress Charts, Spreadsheet, PdfViewer, Printing, AvalonEdit Folding and several sydetro namespaces that nothing uses. They also define file-level aliases like Module, File, Process and Convert that shadow the framework types of the same name, which makes it hard to tell whose Module or File a call means. I want these files cleaned up so each import is actually needed and every call into the sydetro helpers says clearly where it goes, with no change to behaviour or to the messages and captions users see.

Right now this file declares `using Module = sydetro.iasm.Module;` and calls `Module.GetAppResource(...)` in several places. These calls build the system-logging document caption and the texts of the MessageBoxEx prompts for the missing help file, the bitmap font table limit, delete confirmation, export completion, and the no-tables case in BitmapTableMultiExport. The rest of the header is a long list of namespaces. Many of them look unused in this file: VncSharpWpf and its RemoteDesktop, DevExpress.Xpf.Charts, Navigation, Mvvm, Printing, Grid.Printing, Spreadsheet, PdfViewer, DevExpress.Data, Mvvm.UI.Interactivity, and sydetro.Symbol, Base.iasmTabPage, Type.Apply, Base.Plc, File and Security.Lib. Other files in the client do the same thing and also alias File, Process and Convert to their iasm counterparts.

The problem is mostly about readability and dependencies, not a runtime bug. An alias named Module, File or Process hides System.Reflection.Module, System.IO.File or System.Diagnostics.Process. At least one sibling file imports System.Reflection, System.Diagnostics and System.Windows.Forms, so a bare `Process.` or `File.` there reads as the framework type and is really sydetro's. Dead imports also make this file look like it depends on VNC, charting, spreadsheet and PDF components. That gets in the way of any later effort to trim project references.

I'm choosing to drop the aliases and write `iasm.Module`, `iasm.File` and `iasm.Process` at each call site. This file already spells out `sydetro.iasm.File.FileExist` in the help lookup, so a namespace-qualified form is consistent with what's there. I could keep the aliases and only prune the dead usings, but that leaves the shadowing in place. I could also write the full `sydetro.iasm.Module` everywhere, but that is noisy across dozens of resource lookups. The shorter `iasm.` prefix resolves through `sydetro`, which I expect is imported at the top of these files; I still need to confirm that for each file, including this one. The resource keys and fallback strings stay exactly as they are, so the captions and message texts don't change.

The risk in deleting usings is that something was quietly depending on them. A type from sydetro.Symbol, Base.Plc or Security.Lib might be used somewhere lower in the file, or an extension method might come in only through one of these namespaces. A missing type is a compile error, which is easy to catch. An extension method is worse: if two namespaces offer methods with the same name, removing one could make the compiler pick the other, so I'll look at any extension calls before and after. Removing DevExpress.Xpf.Mvvm while keeping DevExpress.Mvvm should also remove a possible ambiguity, not add one.

The same pattern has to be applied to the other client files that alias Module, File, Process or Convert. In those files the unused DevExpress Bars.Native, Core.Commands and Docking.Commands imports, ClientSolution.AttachmentView, SmartDesignerLibrary, AvalonEdit Folding and DevExpress.Utils can go too, each checked the same way. Any remaining bare `Module.` or `File.` in a file that no longer has the alias would now bind to a framework type or fail to compile, so I'll search for leftovers rather than trust the build alone.

Verification is mainly a clean build with no new warnings. Beyond that, a test should confirm that the strings under keys like `__SYS_0378`, `__SYS_0556`, `__SYS_0558`, `__SYS_0559`, `__SYS_0560` and `__SYS_0561` still come back the same through `iasm.Module.GetAppResource`. It should also check that the manual-opening path still reaches `iasm.Process.RunDocument` when `iasm.File.FileExist` finds the downloaded file.